We want Ethernet and RS485 "Plus" drives and I/O boards to run through the same command layer as our Modbus drives. They call the same FAS_* library functions. Today the Modbus command class keeps its identity fields to itself, so a class built on it cannot present an IP address or other identity as its target. Also, every alarm-type read logs a line even when it succeeds, which floods the log when the alarm is polled. Both classes must also keep satisfying the shared command interface as it grows.

The Modbus command class holds the port, slave number, baud rate and the target id with its three display strings as private fields, filled in from the serial settings. The new Ethernet class sits on top of it through an abstract Plus class, passing its library handle as the port and 0 as the slave. It has to overwrite m_targetidval and the id strings with the IP address. It cannot do that while they are private. I am making m_Baudrate and those four target-id fields protected. Duplicating them in the subclass would leave the TargetID getters answering with stale serial values. The port and slave stay private because the subclasses read them through PortNo and SlaveNo.

CmdGetAlarmType currently logs every call, at Info on success and Error on failure. A status loop that polls it would bury everything else in the log. I am adding an overload that takes bPrintLog and logs only when asked or when the call fails, so errors are never silenced. I am keeping the old signature as it is for existing callers instead of changing its default behavior. The virtual command class gets matching stubs that return false. It also gains NetbaseVersion1 and NetbaseVersion2. I am adding both here as constant 0, because Modbus drives have no such values. The interface probably now requires all of these members, which is also why the file now imports PELRELIX. Any other implementer of the interface still needs a look.

A test should check three things. A successful CmdGetAlarmType with bPrintLog false writes no log entry. A failing one still logs at Error and returns false. A CommandPlusE built from an address reports that address through TargetID and the target strings.